The legion panel in the built scene is an empty shell. Opening it shows nothing: a player who is not in a legion cannot found or join one, and a member cannot see the legion's name, commander, member count or gold. Members also cannot browse the member list, publish or manage a recruit notice, reach the territory view, or close the panel. The panel needs its full hierarchy so every legion flow can actually be used, and so that founding a legion leads straight into a properly filled member view.

Right now BuildLegionPanel has an empty body. The KGuiLegionPanel it fetches from the object is presumably attached by the caller. Every field that component reads is left unset: the intro panel, the create and join panels, m_mainUI and its labels, the tab manager and default tab, the member, recruit, territory and manage sub-panels. Whatever the panel does when it opens, it has nothing to show and nothing to click. So the cause is simply that nothing is built, rather than a logic fault in the panel.

I'll build the hierarchy with the helpers this file already uses: Child, Button, Label, Input and Call. That keeps the legion panel in line with the other panels. Two patterns repeat often enough to deserve small helpers. The first is a list-row button that sends a message carrying the row's index through KGuiEvent1 plus KGuiInt, which the join apply buttons, member manage buttons and recruit applicant rows all need. The second is a tab that hooks into a KGuiTabManager and shows one view, with that view starting inactive. I could wire each row by hand, but that would repeat four component adds per row across three lists.

For the layout, the intro offers Create and Join. The create panel has a name input and a Create call to RequestCreateLegion. The join panel has four notice slots, a page label, a search input, previous and next calls, and a "no legion is recruiting" placeholder. The member view has the four figure labels and three tabs. The member list has five rows, and the recruit tab has an issue section and a notice section with four applicant rows. Clicking an applicant row sends OnAgreeJoin to toggle its approval, and Submit sends the decisions. The tab for members becomes m_defaultMainUITab, and the recruit tab's UIButton becomes m_recruitTabBtn. A Close button uses UIButtonActivate to deactivate the panel root.

One edge case matters. The join panel's Awake counts its slots only when the view first shows, which is after the first notice list has already been written into them. So I set m_pageItemCnt to the slot count myself rather than relying on Awake. The tab views start inactive, so the tab manager decides which one is shown. The manage panel only gets a Back button here; its contents still need a look.

Other code has to move along with this. KGuiLegionPanel's Awake currently leaves m_isInit false, and it should become true. OnCreateLegion currently drops in an empty KDBMyLegion and never fills the labels. Instead it should mark the user a member and query the server, so ResponseQueryLegionInfo fills the UI through InitLegionUI. The login handling in KNetworkService also needs to set m_isLegionMember. According to the comment I'm writing there, the legion id arrives in the reply's userinfo.energy field, with 0 meaning no legion. The field name is unclear, so that mapping is worth confirming.

A test should build the scene and assert that every field listed above on the legion panel and its sub-panels is non-null. It should check that each index button carries its own row index and the intended message. Each tab's m_activeGOList should hold exactly its view, and those views should start inactive. The join panel's m_pageItemCnt should equal the length of its hire item list. Clicking Close should deactivate the panel root.